The journal replay code that edits raw MFT records reads and writes attribute header fields through bare numbers: 4 for the attribute length, 8, 9, 10, 12 and 14 for the other common header fields, and 40 for the record's next-instance counter. These numbers are repeated across the resident-to-non-resident conversion, the record-size checks and the attribute-walking loops in more than one file. They are hard to review against the NTFS layout and easy to get wrong. Each field should be referred to by a meaningful name in one place. The bytes written must stay exactly the same.

The conversion routine walks the attributes of an MFT record held in a PartialArray. It reads each attribute's type at seekingOffset and its length at seekingOffset + 4. Then it builds a new IndexAllocation header and a Bitmap header in place. While doing this it writes the length at +4, a flag byte at +8, the name length at +9, the name offset at +10, flags at +12 and the instance number at +14. It also reads and bumps the counter at record offset 40 twice. ChangeResident computes attrEnd from the length at +4 of the attribute at m_attrOffset, and the attribute-counting loop in the other journal file does the same. None of these numbers says which field it means. A reader has to keep the attribute header layout in mind to check that +9 really is the name length and that 40 really is the next-instance counter.

I want a named constant for each of these fields on MftRecordAttribute: LENGTH_OFFSET, IS_RESIDENT_OFFSET, NAME_LENGTH_OFFSET, NAME_OFFSET, FLAGS_OFFSET, INSTANCE_OFFSET and NEXT_ATTRIBUTE_INSTANCE_OFFSET. Every call site then uses the same name. Both files parse the same structure, so the type that models an attribute is a natural home. The alternative is private constants local to each journal class, but that would split the knowledge again. The counter at 40 belongs to the record header rather than the attribute header, so putting it on MftRecordAttribute is a compromise. It sits next to the instance field it feeds, which is where a reader of this code looks for it. IS_RESIDENT_OFFSET is a slightly unclear name, because the byte at +8 is set to 1 for non-resident. I keep the name, but I'll make sure its comment describes the byte's meaning accurately.

I deliberately leave the remaining literals alone: +16, +20, +22, +24, +32 and +64. Past the common header, the resident and non-resident layouts disagree. +16 is a content length in one and a starting VCN in the other. One generic name would mislead in one of the two places. The same goes for the odd use of TOTAL_ALLOCATED_OFFSET as the Bitmap's name offset and the copy source for the name. Changing that goes beyond a naming change, and it still needs a closer look on its own.

The constants must be plain ints whose values match the old literals exactly: 4, 8, 9, 10, 12, 14 and 40. Only then is the output identical. Typing them as int also keeps expressions like (int)seekingOffset + LENGTH_OFFSET and attrOffset + INSTANCE_OFFSET compiling without new casts. If they were uint, the ToUInt32/FromUInt16 index arguments would need casts, and the arithmetic types could change quietly.

Besides this file, the attribute-length read in the record-counting loop of the other journal class gets LENGTH_OFFSET. Other places in the project probably still hard-code these offsets, for example the attribute parser itself. Those are worth a search, though they don't need to move at the same time.

Since the intent is no change in behaviour, a test should pin down the exact bytes. A unit test can assert each constant's numeric value against the layout. A second test can run the IndexRoot-to-IndexAllocation conversion on a fixed record buffer and compare the result byte-for-byte with a known-good image. That comparison should cover the length and name fields, both instance numbers, and the counter at offset 40, which ends up incremented by two. The invalid-length exception path should still fire when the length field reads 0.